The test-mode dialog gives back a value called `flag` and builds `c_testmode` with constructor parameters named `s`, `f1` and `f2`. Those names don't say what the second radio-button choice means. Rename things so the intent reads clearly, with no change in behaviour.

Today `c_testmode` holds `suffix`, `fft` and a read-only `flag`. Its constructor takes `s`, `f1` and `f2`, so a caller can't tell which integer is which without opening the class. `Button_Click` reads the `_fft1`/`_fft2` and `_flag1`/`_flag2` radio buttons into locals and passes them on. The second option is really a delta setting, so I'm renaming the field and local to `delta`. I'm also giving the constructor parameters the same names as the fields and assigning through `this.`. That matches the naming cleanup going on in related UI classes, such as `c_shop_cpec`→`c_shop_spec` and `mdrs`→`complexes`.

I'm leaving the XAML names `_flag1`/`_flag2` alone, because renaming them would also mean editing the markup. Since `flag` is a public field, every reader of `param.flag` elsewhere needs a look and an update to `delta`, or the build breaks. Behaviour must stay identical. Delta values of 0, 1 and 2, with the second radio button winning when both are checked, should come through `param.delta` the same way they did through `flag`. A test should pin that down along with the `fft` mapping.